Machines whose last maintenance due date falls on 29 February cause an exception when the next due date is computed. The yearly-interval calculations build a new date from the original day and month with a different year, and when that year is not a leap year the date is invalid and the code throws. This blocks saving maintenance for those machines. The expected behaviour is that a 29 February due date moved to a non-leap year becomes 28 February. All other dates should come out exactly as they do now, and no exception should be thrown.

Several methods in the machine aggregate compute the next maintenance due date by taking a day and month from an earlier date and pairing them with a new year. One uses annoScadenza, meseScadenza and giornoScadenza. Another uses dataManutenzione.Year + anniCadenza or dataUltimaScadenza.Year + anniCadenza. A third moves to dataManutenzione.Year + 1 with dataManutenzione's own month and day. Each builds the result with the DateTime constructor. A comment near the first of these admits that a 29 Feb moved to a non-leap year throws there. The cause is the same in every place: the constructor rejects 29 February in a non-leap year.

I handle this in two ways, depending on the form of the calculation. Where the new date is simply the old date shifted forward by a whole number of years, I use Date.AddYears, which already clamps 29 Feb to 28 Feb and reads more plainly. Where the year comes from somewhere else, such as the maintenance year plus the interval or a computed annoScadenza, AddYears does not fit directly. There I keep the constructor but cap the day at DateTime.DaysInMonth for the target year and month. I also update the comment so it describes the clamping rather than the exception. Calling .Date before AddYears matters because the constructor path always produced midnight. Keeping .Date preserves that, so results do not gain a time component.

For any day other than 29 February the results are unchanged. AddYears and the Math.Min cap only differ from the old construction on that one day. When the target year is a leap year, 29 Feb is kept. I leave the conditions untouched, including the comparison of dataUltimaScadenza.AddYears(anniCadenza) against dataManutenzione and the scadenza.Year check. Callers probably need no change, but any code that relied on catching the exception still needs a look.

Tests should cover a last due date of 29/02/2024 with a one-year interval in each method and expect 28/02/2025. The same date with a four-year interval should stay 29/02/2028. A 29 Feb maintenance date that triggers the one-year-after-maintenance branch should give 28 Feb. A regular date such as 15/06/2023 should still produce the same result as before.